When writing a countdown alarm's title or setting to the watch fails, the app gives no feedback: the loading overlay stays on screen and the user never learns the save failed. A failed write should dismiss the overlay and tell the user what went wrong.

Watch_OnWriteResponse ignores anything that is not a CountDownAlarmTitle or CountDownAlarmSetting write. For those two targets it records analytics, then handles what is probably the successful-write case: it clears that write's bit and, once conditions are met, reads both characteristics back for targetIndex. No code path covers a failed result. The handler stays subscribed to mWatch.OnWriteResponse, mLoadingOverlay is never hidden, and the screen hangs waiting for a completion that never comes.

I'll add an else branch to that success check. It unsubscribes the handler first, so a late response for the other target can't act a second time. It hides mLoadingOverlay if it is set and nulls the field. Then it awaits DisplayWriteResponseAlert with e.Result. Awaiting means the handler becomes async void, which is acceptable for an event handler. I still need to check that the helper handles every failure result and that the event is raised on the UI thread. A test should send a failed response for either target and confirm the overlay closes, one alert appears, and later responses are ignored.